The grade-control deletion page in OrganizationalManage should keep compiling and keep dropping rules correctly. Today its bare GradeControl references are probably ambiguous, or could bind to the wrong type. Every use should resolve to the HumanSystem business-facade GradeControl, the same one the sibling job-level pages need.

This page looks up a grade-control rule with GradeControl.GetGradeControlByGradeControlID on first load. It uses the rule's Range to fetch the OrganizationalUnit for the permission check. Deletion calls GradeControl.DropGradeControl. Both use the short name, so the compiler picks whatever the file's using directives bring in. The sibling pages that use JobLevel and GradeControl are being moved to the same fully qualified form. The likely cause is that another imported namespace now also exposes a GradeControl type, which makes the short name ambiguous or binds it to the wrong class.

I could add a using alias, but qualifying each call as Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.GradeControl matches the other files and keeps each call site plain. Only the type reference changes. The ID, the Range lookup and the exception handling stay as they are. I still need to check this file for any other unqualified GradeControl uses. A build is the main test. Beyond that, loading the page for an existing rule and deleting it should behave as before.